The attendance screen still compares the system user-ID mode against the old name for the Ingress-account mode. That mode's enum member has been renamed in the shared settings, so this screen no longer matches it. It should pick the same mode under its current name. Then the user dropdown and its label keep showing Ingress accounts or network accounts as configured.

Right now this screen reads SystemSettings.SystemUserIDMode in two places. When filling cboUserID, it builds each item's sUserName from IngressUserUsername and IngressUserName if the mode equals SystemUserIDMode.Ingress. Otherwise it uses NetworkUserUsername and NetworkUserName. The tblUserID caption switches between the IngressUserAccount and NetworkUserAccount texts on the same test. The shared naming is being reworked across the project. Elsewhere, SoftwareType moves under IngressLib.SystemSettings and other SystemUserIDMode members change names. Here, the member for the Ingress-account mode is now UserID, so both comparisons must name it.

I only swap the name and keep the branches and the fields they read as they are. I could compare raw integer values or keep an alias for the old name, but either would hide the rename rather than follow it. What I still need to confirm is that UserID carries the same value and meaning the old member did. If it does not, the screen would quietly show network accounts instead. Other references to the old member across the project probably need the same update and still need a look. A test should set the mode to UserID and check that the dropdown entries read "username : name" from the Ingress columns and that the caption is the IngressUserAccount text. It should then set any other mode and check that the network columns and the NetworkUserAccount text appear.